The GPU position-based fluids component sets the byte stride of every compute buffer inline, as `sizeof(float) * 3`, `sizeof(float)`, `sizeof(uint) * 2` and `sizeof(int) * 4`. The PCISPH component writes its indirect-args stride as a bare `4 * 4`. This repetition makes element sizes easy to mistype and hard to check against the HLSL struct layouts. Each buffer's stride should state plainly which element type it holds (float, float3, uint2, or four-word indirect args), and both solvers should express it the same way. Allocated sizes and runtime behaviour must stay exactly as they are.

The buffer setup in GpuPBF builds a large set of ComputeBuffers: ping-pong pairs for position, predicted position and velocity, and single buffers for density, lambda, delta, vorticity, grid buckets, sorted buckets and grid offsets. Each one computes its stride inline. The comments beside them already label the element kinds (VEC3, REAL, UINT2). The code, though, repeats the arithmetic instead of naming the type. The comment on the position buffer says the 12-byte stride has to match Vector3 so that SetData fills one element per particle. That is the invariant I want to make easy to read.

The problem is maintainability, not a bug. Fourteen calls each spell out a size by hand, so one slip such as `sizeof(float) * 2` on a VEC3 buffer would compile and corrupt the simulation without any error. I want named constants per element type: SIZEOF_FLOAT, SIZEOF_FLOAT3, SIZEOF_UINT2 and SIZEOF_UINT. Every allocation then reads as the type it stores. The values must equal the old expressions: 4, 12, 8 and 4 bytes. The PCISPH file is also switching to SIZEOF_UINT for its draw args, so these names probably live in a shared place, or each component defines them. I need to check where they are declared before I depend on them from GpuPBF.

I considered a small helper that takes a type and returns its size, or using Marshal.SizeOf on Vector3. The constants are simpler. They are compile-time values and match the naming the other solver now uses. Marshal.SizeOf would also put a runtime call in setup for no gain. I am not adding constants for a four-word args struct. Instead, the indirect args stride becomes `SIZEOF_UINT * 4`, which keeps the "four words" structure visible.

The indirect args buffer previously used `sizeof(int) * 4`, and the data passed to SetData is an int array. Writing the stride with SIZEOF_UINT is fine because int and uint are both 4 bytes, and the GPU reads the draw args as unsigned words anyway. The size stays 16 bytes, which is what the comment about four ints filling the stride expects. The grid offsets buffer is sized by numBuckets rather than numParticles, and I leave those counts untouched. Only the stride expression changes.

Other code may still have literal strides, for example shader-side struct assumptions or other components. Those need a look, but they are outside this edit. The PCISPH component's change from `4 * 4` to `4 * SIZEOF_UINT` goes with this one, so both solvers read consistently. The constants must be defined as `const int` (ComputeBuffer takes an int stride) so the call sites compile unchanged.

A test should pin down that each buffer's `stride` property equals the old value after startup: 12 for position, predicted position, velocity, delta and vorticity; 4 for density and lambda; 8 for the three grid buffers; and 16 for the draw args. Each `count` should still be numParticles or numBuckets. A quick run of the scene should also show the same particle rendering as before, because the args buffer layout is unchanged.